The game-mode enum now names the story campaign only `MainStory`, but the Buddha miniboss cutscene still checks `GameType.CO_OP`, and other scripts still use `Standard`, `STORY` or `Story`. Those stale names no longer compile. The miniboss should behave in the main story as it did in the mode it used to single out: lower minion health, a camera pan to the doors with a pause, and a fourth wave only on Hard. Boss rush and other modes keep the other branch. The code comments should describe the modes in the same terms.

`BudhaMinibossCutscene` branches on `GameType.CO_OP` in several places. At setup, each minion's `Atributes.totalLife` is set to 150 in that mode and 180 otherwise. `LowLife`, `RestoreSpeed` and `CheckSpawnEnemies` read `totalLife`, so their thresholds follow that value. In `CheckSpawnEnemies`, the fourth wave is allowed when difficulty is Hard or the mode is not `CO_OP`. In the ending sequence, only that mode gets the camera `DOMove` to the doors, the 2.5 second wait and the camera move back to normal space. The comments call these modes "co-op" and "single player".

The cause is the enum cleanup. `CO_OP`, `Standard`, `STORY` and `Story` collapse into one `MainStory` value, and the other scripts that change alongside this one move to it in the same way. This file is one of the remaining references, so it stops compiling until it is updated. The comparison that means "the campaign" here is the `CO_OP` one. The other branch is the one boss rush takes, and the file increments `bossRushProgress` in the same sequence, so `MainStory` is the right replacement.

I want a straight rename of the value, keeping each comparison's polarity exactly. The `==` checks stay `==` and the one `!=` in the wave-four condition stays `!=`. I could rewrite that condition as an explicit list of the other modes, but that would change behaviour if a new mode is added, and the rest of the codebase uses the `!= MainStory` form for "any non-story mode". I will keep that form so the checks read the same across scripts. I will also reword the comments to say "the main story" and "other modes" instead of "co-op" and "single player", since those words would now mislead. The 450 example total in the speed comment stays as it is; only the mode name in it changes.

There is a second, smaller break in the same file. The minion prepare and cancel calls pass `resetCurrentFrame: true` to `myAnimator.PlayAnimationOnce`. That named argument probably no longer matches the animator's current signature, so I will drop it. I still need to check what `PlayAnimationOnce` does by default. If it does not restart from the first frame, a minion that is mid-animation when "PrepareAttack" or "CancelAttack" fires could show a partial clip. That would need handling elsewhere rather than being assumed fine.

Edge cases:
- On Hard in the main story, the fourth wave must still spawn below 20% of total life, because the Hard clause is untouched.
- Outside the main story, wave four spawns at any difficulty.
- The camera pan and the move back are both guarded by the same mode check. The wait between them is too, so changing one without the others would leave the camera stranded or skip the pause. All three need the same treatment.

Beyond this file, any other remaining uses of the old enum names, and of `Difficulty.Normal`, which another script now calls `Medium`, still need a search across the project.

A test should pin down two runs of this fight:
- In the main story, each minion starts with 150 life. The speed bump to 1.3x and minion speed 6 happens below 75% of the combined total. Wave four appears only when difficulty is Hard. The camera pans to the doors, holds 2.5 seconds and returns.
- In a boss rush run, minions start at 180. Wave four appears below 20% regardless of difficulty. The doors open without any camera move.

Checking that prepare and cancel animations still start from their first frame would cover the animator call.